The mail header keys have several spellings for what is meant to be the same header: Subject next to an upper-case form, DpaStatus and DpaRegNum next to their own variants, and RcvEdrpou, RcvEDRPOU and Rcv_Edrpou side by side. Different mail filters and send routines each pick a different one. That makes it hard to tell whether a header written in one place is read back in another. I want a single name per header key, used the same way everywhere, including in NaklMailFilter's DPA handling, subject handling and receipt building, so readers and writers clearly agree.

NaklMailFilter reads header values in a few places. The else-if branch checks DpaStatus and DpaRegNum to decide whether to call GetMinCardJournal. Later, dpaStatusString is read from DpaStatus, and registration data is stored only when that status is non-empty, approvalDate is parsed, and neither dpaRes nor dpaZat is set. For FormPacket in ModernView, the subject comes from Subject. When the medoc receipt header is built, the subject is written under Subject as ZvitSharedResource.SubjectReceived. Elsewhere the same concepts already appear under other names, such as RCV_EDRPOU, SND_DEPT and an upper-case subject. The root problem is that HeaderKeys carries parallel aliases. Every caller then picks whichever one it likes, and a reader and a writer can end up using different members.

The code suggests a cheaper fix: keep the aliases and mark the duplicates obsolete. That still leaves two names to reason about, so I'd rather move every caller onto one canonical member per header. For these keys that means DPA_STATUS, DPA_REGNUM and SUBJECT, matching the upper-case style already used for RCV_EDRPOU, RCV_DEPT, SND_EDRPOU, SND_DEPT and SIDESIGN. The aliases can then go away entirely.

The risky part is that I'm assuming the aliases resolve to the same underlying header string. If any pair actually differs, renaming silently changes which header is read or written. The DPA else-if condition and the subject on outgoing receipts would behave differently against mail already in circulation. I need to check the key values in HeaderKeys before switching each one, not after. All other files that reference the old members have to change together. The send mechanics, the transport-header helper and the other filters use Subject, SideSign, RcvEdrpou and the sender keys, and probably more places do too. Once the duplicates are removed, the compiler will flag anything left over. Tests should cover three things. A header carrying only the DPA registration number still takes the else-if path. A FormPacket subject is still picked up from an incoming header. A generated receipt's subject can be read back with the same key the readers use.